The player's default walking speed is far too high: holding a direction for even a moment throws the player many units across the scene, and walking is wildly faster than crawling. Walking should have a sensible default speed that is comparable in scale to crawling.

Right now `PlayerMovementScript` starts with `speed = 12f`. Per its own comment, speed is multiplied by raw axis input on every movement tick with no frame time, so each tick covers 12 units. Crawling sets speed to 0.13, which makes the jump between crawling and walking enormous. The comment even admits that 12 only lasts until the first crawl toggle. Scaling the movement by frame time would be the other obvious fix, but that changes how every tick behaves and how crawling feels. Lowering the default to 0.3 keeps the per-tick model and brings walking into the same range as crawling. It also lets me drop the note about the starting value of 12.

Other callers rely on the old distance. The console walkthrough in `Program` runs only 0.04s to reach the kitchen, which was probably a single tick. It needs a longer run (1.2s) to cover the ground at the new speed. The player test currently asserts only loose bounds (x > 10, z < -10) after 0.1s. I'll run it for 0.2s and pin exact positions instead: x of 1.5 and z of -1.5, to three decimals, with the player rotated 90° and both axes held. Both components come out the same size, so diagonal input probably isn't normalised, and the test should fix that behaviour in place. The `IsMoving` check stays as it is.